The board reply parser for heatsink and board temperature, lid lock and unlock sensors, and fan speed uses enum names that do not match those used elsewhere. The neutral lid states are spelled `None` here but `FALSE` in the module that consumes them. The short-reply error is `WrongDataLength`. This inconsistency keeps the board communication code from building and reading coherently. The lid states and the short-answer error should use one consistent vocabulary across all board data classes.

Today the parser starts both lid fields at `LidUnlockStatus.None` and `LidLockStatus.None`. It returns `ErrorCodesBoardDriverIndex.WrongDataLength` when the reply is under 11 bytes, in which case nothing is overwritten. Otherwise it decodes two floats, reads bit 0 and bit 1 of byte 8 independently, and takes the fan speed from bytes 9 and 10. The consuming module initialises the same sensors with `LidLockStatus.FALSE` and `LidUnlockStatus.FALSE`. The input-states and door readers have their own `Close`/`Off`/`Closed` spellings. The names have drifted apart, and a `None` that really means "sensor not asserted" reads badly. I'm settling on explicit negatives, `NotUnlocked` and `NotLocked`, and on `AnswerInsufficientDataLength` for the short-reply case, and using them consistently everywhere.

This is a naming change only. The bit tests, byte offsets, the 11-byte threshold and the early return stay exactly as they are. Both flags are still read independently, so both or neither may be set. The enum declarations themselves and every other user of the old member names still need a look. That includes the door, pinch and lid readers, the lid sensor fields in the consuming module, and the error code table. A test should check the default state after construction. It should decode byte 8 values 0, 1, 2 and 3 into the right pair of statuses. It should also confirm that a 10-byte array returns `AnswerInsufficientDataLength` and leaves all fields at their previous values.